In the Firebase user controller, two of the methods that read the last saved user declare a local variable named `groupReference`. That name hides the class field of the same name, so the code has to write `this.groupReference` to reach the field. The result is hard to read and easy to get wrong. The same area has a stray double semicolon and a callback parameter oddly named `task2`. Please tidy these spots so that names say what they point at and nothing shadows the field. Behaviour must stay exactly the same: the same database paths are read and written, and callers get the same results.

Two methods read the user saved most recently. Each pulls "last_saved_group" and "last_saved_user" from PlayerPrefs and then builds a `DatabaseReference`. The first goes down to the user's "SaveToken" child and the second stops at the user node. Both store that reference in a local called `groupReference` and build it from `this.groupReference`, so within those methods the name means something else than it does everywhere else in the class. Someone later reading `groupReference` in one of those bodies could easily think it is the group root when it is a node further down.

The fix is to rename the locals to what they are: `saveTokenReference` for the token path and `userReference` for the user node. Once the shadowing is gone, the `this.` qualifier on the field is no longer needed. I could leave the `this.` and rename only the local, but plain `groupReference` then clearly means the field, which reads more cleanly. I also remove the throwaway `tokenJson` local and pass `(string)resp.Result.Value` straight to `onDone`. The cast and the faulted branch stay the same. The first method keeps `ContinueWith` and the second keeps `ContinueWithOnMainThread`. Those differ, but changing which thread runs the callback is a behaviour change and does not belong in a rename.

In the user-creation method I drop the extra semicolon after `Guid.NewGuid().ToString()`. I also rename the `SetRawJsonValueAsync` continuation parameter from `task2` to `task`. I should check that no enclosing variable called `task` is in scope there, because a lambda parameter cannot reuse a local name in C#. If the compiler accepts it, there is no conflict. The "Server error! Try again" and "ok" messages stay as they are.

Every edit is local to a method body, so callers are unaffected. There is no logic to test beyond compiling. A regression check should confirm that loading the save token and loading the user still hit `group/<usersRoot>/<userId>/SaveToken` and `group/<usersRoot>/<userId>`, and that creating a user still writes under the same group path and reports "ok" on success.